The auto attack buff presses the attack button only once, so it fires a single volley and then stops. Also, pressing and letting go of the heal button switches off the auto heal buff, or the healer fairy's automatic heal. While a buff or fairy ability is active, the attack should keep firing and the healing should keep going, whatever the player touches.

At present `OnPress` hands off to `GM.HealTouchSetting()`, which reads `DM.m_bHealButtonFlag`. `AutoHealBuff` writes that same flag. So the flag means both "the player is holding heal" and "auto heal is on". A manual press and release clears it and turns off an auto heal that should have stayed on. My fix is to give the auto heal its own flag, `m_bAutoHeal`, in GameMain. Auto attack gets its own state and a timer that presses the attack button again on each volley. The button then decides the touch state from its own `flag`, with the `HealTouchSetting` rule moved into it.

The edge cases follow that rule. A press while `m_bAttackButtonFlag` is set leaves the touch on Attack. A release changes the state only if it is currently Heal, and then falls back to Attack or None. Readers of `m_bHealButtonFlag` probably need to be checked and moved to `m_bAutoHeal`. A test should pin down four things: repeated volleys, the touch staying on Attack after a heal press and release, healing that continues during the buff, and no volleys or healing once the buffs end.